Classification Manager reads classification systems from workbooks with its own logic, even though the Standardized Data component already provides the same reading and the parameter, download and cache services. We want Classification Manager to use that shared code, so both tools load systems identically.

This file in the ClassificationManager.Core namespace already imports Common API services, localization and Common's service implementations. The classification system, parameter data, public data, downloader and local cache services it needs are now to come from StandardizedData's API. That project probably defines types whose names collide with ClassificationManager's own, and the new SystemGroupExtractor already has to alias IClassificationSystemService, IExcelFile and IExcelSheet. Importing the whole StandardizedData namespaces would therefore make references ambiguous. My plan is one using alias per type: ClassificationSystemService, DbPublicDataService, FileDownloader, LocalCacheService, ParameterDataProvider and the two interfaces. That pins exactly which implementation gets wired up and leaves the other names resolving as they do today.

Elsewhere, the workbook-reading code is replaced by an adapter over StandardizedData's SystemExtractor. Enums usages become static imports, and an ErrorVM is added for showing load errors. Wiring these services needs a check that every constructor dependency is satisfied. A test should confirm that the resolved services are the StandardizedData types, and that systems are grouped per function with the first one selected.